When the player finishes and the delayed loss has already fired, destroying the player reports the loss to the game manager a second time. The game-over result should be reported only once, so the end-of-game flow doesn't run twice.

Right now `OnDestroy` calls `GameLose` whenever `b_IsFinish` is set. This covers the case the comment describes: the object is destroyed after finishing but before the delayed `GameLose` runs. But the check never asks whether `GameLose` has already run. If the delayed call has fired and the object is destroyed later, `GameManager.Instance.GameOver(false)` is called again. That probably triggers duplicate end screens or double bookkeeping in the manager.

I'll record inside `GameLose` itself that the loss has been reported, and have `OnDestroy` check that record. Setting it inside `GameLose`, rather than at the call sites, covers every path that reports a loss, including the delayed one. The flag is set even when `GameManager.Instance` is null. That matches the existing method, which simply skips the call in that case. Clearing `b_IsFinish` instead would work, but it would also change what "finished" means elsewhere in the class, which still needs a look. A test should finish the player, let the delayed loss fire, destroy the object, and check that `GameOver(false)` was called exactly once. It should also check that destroying the object before the delay still reports the loss.